Two dialogs misbehave. In the quit dialog, choosing Yes leaves the dialog's back-button handler registered, so a later back press can run a handler for a dialog that is already gone. In the free-boost dialog, No starts the video and Yes declines it. Both should behave as labelled.

When Yes is picked in the quit confirmation, the handler dismisses the dialog, adds closeableAction to AndroidBackButtonController.Instance.onBackPressed, and then removes it once. The comment admits that the net count is unchanged. If the handler was registered when the dialog opened (probably, since it is opened closeable, though DialogManager.Open needs a look), it stays in the list. The controller runs and pops the newest entry on Escape, so a stale closeableAction could fire after the dialog is dismissed. I drop the Add and keep only the Remove, so one registration leaves the list. List.Remove takes only the first match, so duplicate registrations would still linger. That is worth checking.

WatchVidForBoost wires the No button to callbackWatch and the Yes button to callbackDont, and the summary comment even describes that. I swap the two calls and rewrite the summary. Callers may have passed their callbacks reversed to make up for this, so every call site needs a look. Tests should check that Yes calls callbackWatch and No calls callbackDont. They should also check that closeableAction is no longer in onBackPressed after Yes is picked on the quit dialog.